Encrypting a job file for remote transfer fails with a sharing violation when another process or handle still has that file open. The same thing happens when computing a file's checksum. Both operations only read the file, so they should succeed while the file is in use elsewhere.

Right now the encryption path opens jobFile with the two-argument FileStream constructor using FileMode.Open. That overload requests read/write access and allows only read sharing. If anything else holds the file open for writing, such as the job writer or a logger, the open throws an IOException. This happens even though all the code does is CopyTo the CryptoStream. GetFileChecksum in the other class opens its file the same way before hashing it with MD5, so it fails the same way.

The fix is to ask only for what is needed: FileAccess.Read with FileShare.ReadWrite. I prefer this to retrying or copying the file first, because it removes the conflict instead of working around it. One edge case is a file that is still being written. We might encrypt or hash a partial snapshot, and that behaviour is new. Other open calls in the project probably need the same review. A test should hold the file open with write access and share read/write, then confirm that encryption and checksum both complete.